The Shift sound bank's validation is only checked by calling its loader directly on files written to a temp folder. That ignores how the plug-in really starts, and the bank is loaded once per process. Once the plug-in is started inside the test run, the check no longer tests anything real. I want coverage that follows a real start. A corrupt bank should halt startup with its own error, before the plug-in reports itself loaded or adds abilities.

Right now SoundBankRejectsBadData writes shift-sfx.bank into a fresh temp directory three times and calls AbilityAudio.Load(dir) each time. The first file has magic "XXXX" and expects "Invalid Shift sound bank". The second has rate 4000 and expects "Invalid Shift sound bank header". The third declares a length of 8000 * 3 + 1 and expects "Invalid Shift sound length". The test never looks at the bank as a process-wide, load-once table. Tests that boot the example host will have already filled that table, so running this test next to them is order-dependent. The temp directory is also only deleted at the end, so a failed assertion leaves it behind.

I'm moving the test into the host-backed start tests, which share one started plug-in through a collection fixture. There it can empty the loaded table for its own run and put it back afterwards, and the other host tests see the bank they expect. The version in this file goes, along with its System.IO and System.Text usings.

The more useful check runs the example host as a separate dotnet process against a copied plug-in folder with a garbage bank. That output should contain "Invalid Shift sound bank". It should contain neither the "loaded. Online validation pending" line nor "added to ability selection". This pins down that a bad bank aborts the start, not just that the loader throws.